In a race, hiding one of the option sliders (laps, AI level, AI quantity, tilt, arrow or steering sensitivity) leaves its label, and for the AI sliders its step button, still on screen. The label and button should disappear together with the slider they belong to.

RaceScene already builds up each slider: it adds a CanvasGroup and a Handle, and for the AI level and AI quantity sliders it sets wholeNumbers and a maximum. The text labels and the AI step buttons are siblings of their sliders, not children. So when race code hides or fades a slider, the matching text (NumberOfLapsText, AILevelSliderText and the others) and the buttons (AILevelButton, AIQuantityButton) stay visible.

I could make every place that hides a slider also hide its label and button, but that spreads the pairing across the code and is easy to get wrong. Instead I'll reparent each part under its slider's transform once, right after the sliders are built, so that anything acting on the slider's GameObject or CanvasGroup also acts on them. SetParent keeps world position by default, so the layout should look the same, but that still needs a check. I also need to check whether anything finds these labels by path, because moving them changes the path. A test should hide a slider in a race and confirm that its label, and button where there is one, go with it.